Removing items by group from inventory or a storage bin can fail with a null reference. This happens when the entry passed in is missing, or when the matching stacks run out before the requested amount is removed. The removal should fail cleanly instead, and listeners should still hear about any stacks it already removed.

Right now `RemoveItemsByGroup` reads `savedItem.item` straight away, so a null `savedItem` throws. Inside the loop, when a stack holds no more than what is left to remove, it empties that stack with `RemoveItemFromOneSlot` and asks `GetSaveItemByGroup` for the next match. If the player owns fewer of the item than requested, that lookup probably returns null. The next pass then reads `currentSaveItem.itemAmt` and crashes partway, after some stacks are already gone.

I'll return false at once when `savedItem` is null. After each refetch, if the result is null, I'll call `NotifyInventoryListeners(itemData)` and return false, so UI and listeners reflect the stacks removed so far. I'm not rolling back the partial removal. A test should pin down three things: a null input returns false, asking for more than is owned returns false and notifies listeners, and an exact-amount removal still behaves as before.